Sort menu entries cannot offer "Asc" and "Desc" side by side. The area menu item only stores one area string and an index. It draws nothing at its right, and a click does not say which area was hit. What's wanted is an entry that shows several areas, each with an optional image and a text, at its right edge. A click should report the area under the mouse, or the entry's default area when the click lands elsewhere, so sort menus can tell the order chosen. Separately, forms whose designer code assigns the tree view's selected-nodes list fail because that property cannot be set. They should load, with an empty selection when the value is missing.

Today VSToolStripAreaMenuItem is a plain ToolStripMenuItem with three auto-properties: Area as a single String, AreaIndex and DefaultIndex. Nothing reads them. There is no painting and no hit testing, so AreaIndex is whatever someone last assigned. A handler on Click cannot know whether the user meant ascending or descending. The item needs real areas, drawing and click detection. In VSTreeView, SelectedNodesList is ReadOnly, and form designer code that assigns it, possibly from a resource the form does not have, probably breaks on that.

I'm replacing the string with an indexed Area(i) that returns a small object holding an Image and a Text. It grows the backing list on demand, so setting Area(1).Text before Area(0) works and nobody has to size a collection first. The layout stacks the areas right to left, starting 8 pixels in from the item's width. Each area is 20 pixels plus the measured width of its text, so an image and a label fit. Painting calls the base first, then draws each area: the image at 16×16 and the text after it. The area at AreaIndex is filled and outlined only when the item is Checked, so the current sort order is visible. AreaIndex starts at -1 so that nothing is highlighted before a choice is made.

For hit testing, OnClick carries no coordinates. I could read Control.MousePosition and convert it to the item's coordinates inside OnClick, but that ties the logic to the live cursor and is awkward to test. Instead I record the location in OnMouseDown, which arrives relative to the item, and resolve it in OnClick before calling the base. Click handlers then already see the right AreaIndex. After use the stored point is cleared. A click with no preceding mouse-down, such as keyboard activation or PerformClick, falls back to DefaultIndex, as does any point outside every area rectangle.

Edge cases: with no areas defined, AreaBounds is empty and every click gives DefaultIndex. Areas with empty text still get their 20-pixel slot. The bounds span the full item height minus one pixel on each side, so vertical position does not matter much. Code that still assigns the old Area string, probably in menu construction or designer files, will no longer compile and needs a look to move to Area(i).Text.

For SelectedNodesList, I add a setter. If the value is Nothing it stores a fresh empty list, so _Selected is never null and the getter and multi-selection code keep working. A doc comment notes this.

The test should subclass the item to reach OnMouseDown and OnClick. It should give a fixed non-autosized width and define "Asc" and "Desc" areas. Then it should check, in order: that a click over Asc yields 0; that a click over the label, far left, yields the DefaultIndex; and, after DefaultIndex changes, that a click at the far right yields 1 rather than the new default. This also shows the value is read from the handler at Click time.